Tapping Follow Us in the menu opens the Facebook page in the browser even when the Facebook app is installed and has just opened. The browser page should open only when the app does not take over, so users don't get both.

Today OpenFacebookPage reads Time.timeSinceLevelLoad, calls Application.OpenURL with the fb:// link, then opens the browser URL if no more than 1f has elapsed. All of that runs in the same frame, and that clock does not move within a frame, so the check always passes and the browser opens every time. Tuning the threshold cannot fix it, because a synchronous timing check never sees the app switch. Instead I will make OpenFacebookPage a coroutine: it clears a facebookAppOpened flag, opens the fb:// link, waits one second with WaitForSeconds, then falls back to the browser only if the flag is still false. OnApplicationPause sets the flag with |=, so a later unpause does not clear it. FollowUs must call it through StartCoroutine, and the flag is reset on each tap so one success does not block the fallback later.

Because the browser fallback now comes a second later, LinksOpenTheirUrls has to wait about 1.1 seconds after clicking FollowUs before clicking TeknoAxeSite. Without that, the site URL would come before the Facebook fallback, and the expected order of opened URLs would probably break. The test should confirm that, with no pause, the browser fallback still follows the fb:// link.